In the C# wrapper for the Minos library, the helpers that return a pattern or model name from native code (SearchResult, GetCLFModelData, SearchOptimum, SubpixelOptimum, SearchFirst) and the shared string-marshalling helper use local and parameter names with an "sb" prefix. The prefix suggests a StringBuilder, but these values are raw pointers to native strings. Readers misread what the code does, and the naming is inconsistent with what each value holds. Rename these variables so they say what they are: a pointer to the returned name. Behaviour must not change.

Right now, MarshalStringRef_ takes an IntPtr called psbString. If the pointer is non-zero, it builds a managed String from it by casting to char*. Otherwise it returns String.Empty. Five public wrappers use the same pattern. SearchResult, GetCLFModelData, SearchOptimum, SubpixelOptimum and SearchFirst each declare a local IntPtr named sbStr, pass it as an out argument to the matching MinosLib call, convert it with MarshalStringRef_ into the out string name, and return the Boolean result from the native call.

The only problem is the names. "sb" is the usual shorthand for StringBuilder, and a StringBuilder is one common way to marshal string output in P/Invoke. Someone reading sbStr would reasonably expect a StringBuilder buffer and might think the native side writes into a caller-supplied buffer. In fact the native function hands back a pointer to its own string, and the wrapper copies from it. That difference matters to anyone changing the marshalling or checking who owns the memory, so the name should say "pointer". In the five wrappers the pointer always refers to the name output, so pName fits there. In MarshalStringRef_ the parameter is generic, so pString is the right name.

I'm only renaming, not changing how the strings are marshalled. There are alternatives, such as switching to Marshal.PtrToStringUni or Marshal.PtrToStringAuto, or declaring the out parameter as a string in the MinosLib import. Each of those would change behaviour or memory handling. For example, a string-typed out parameter could make the marshaller try to free native memory it doesn't own. Those changes fall outside a readability fix and would need their own check against the native API. The unsafe char* construction stays exactly as it is.

Edge cases stay as they are because no logic moves. A null pointer still yields String.Empty. A non-null pointer is still read as a null-terminated wide string. The Boolean result is still returned unchanged, and the name is still assigned whether the call succeeded or not. The MinosLib extern declarations don't need touching, because out parameter names in a P/Invoke signature don't affect binding. The renamed values are locals and a private parameter, so callers and the public API are unaffected.

Other wrappers in the file may use the same sbStr pattern for other string outputs. I should search the file for the remaining "sb" names and decide whether to rename them the same way for consistency. Since no other code file changes, the rename stays inside this file.

No new test is strictly needed for a pure rename, and a successful build is the main check. If tests exist around these wrappers, they should confirm three things. A search that finds a pattern returns the expected name from the classifier. GetCLFModelData returns the model name for a valid index. A native call that produces a null name pointer still gives an empty string, not null or an exception.